The board dump in the host prints the grid rows, the bubbles falling off the board, the shooter's inventory, and then moves and score. It says nothing about the stage's own pieces. Stages now carry obstacles as well as a tile collector zone, and obstacles start out hidden until a later phase reveals them. Someone reading the dump cannot tell whether a stage has obstacles, whether its collector zone exists, or whether either is on screen yet. The dump should list each obstacle and the collector zone by id, each marked as shown or hidden.

Show() walks the active board row by row, printing screen y and each cell's contents. It then lists falling stage-element tiles at their screen positions, then the shooter inventory, and last the moves from gameState and the score from ScoreManagerImpl. Stage obstacles now become their own entities: each has StageObstacleData, a position and an asset, and its view (GameStageObstacle) sets itself inactive on initialize until ShowObstacle runs. The tile collector already lives on an entity with TileCollectorData. Neither is reflected in the dump, so the reveal of obstacles can't be followed from the console.

I'll add a "stage:" line after the falling bubbles. I'll query the StageObstacleData group and the TileCollectorData group, drop destroyed entities, and print "obstacle <id>" and "collector zone <id>", each followed by shown or hidden. I'd rather read visibility from the view's Active flag than keep a separate "revealed" flag. The view is what the player sees, and ShowObstacle only flips Active. An entity with no view yet, or a view with a null instance, should count as hidden instead of throwing. A small Shown helper covers all three cases. Obstacle entities are also stage elements, but the falling query needs Tile, so they shouldn't appear twice there; that is probably right, but worth confirming. If there are no obstacles and no collector, the line is skipped, the same way "falling:" is. The doc comment on Show needs updating to mention this.

A test should pin down a few things. Before the ShowStageObstacle phase, the line should read "obstacle <id> hidden". After it, the same obstacle should read shown. The collector zone should appear once with its id. After a restart, the obstacles and collector are meant to outlive it, so they should still be listed.